The loading modal window's drawing code has needless noise. A temporary `args` alias just passes the iTween hashtable along, and there are explicit float casts on the image's width and height. Tidy this so the code reads cleanly, with no change in what the window does or how it looks.

In the loading window's draw routine, a `hashtable` is built with the spinning settings, including "time" set to 1 and "looptype" set to loop. It is then copied into a local `args` only so it can be handed to `iTween.ValueTo` on `loadingModalWindowBehaviour.gameObject`. The alias adds nothing, so I pass `hashtable` straight in. Further down, `width` and `height` are already floats, and `this.image.width` and `height` are ints. The `(float)` casts are redundant because int converts to float implicitly. Dropping them leaves the layout arithmetic for `x`, `y` and the `Rect` exactly as it is.

Both are behaviour-neutral cleanups, so I keep them local rather than restructuring the method. The other files in this sweep probably get similar treatment. A test, or a visual check, only needs to confirm the spinner still loops and the image stays centred at the same position.